The invoice-load preview DTO has the types of its saved-entry fields swapped. The entry number (AsientoGrabado) is a string and the voucher number (NrocomGrabado) is an int. Fix them to match how the save response reports the journal entry number and voucher number, so clients read consistent values.

In CargaFacturaPreviewDTO, AsientoGrabado is declared as a string defaulting to empty and NrocomGrabado as an int. The grabar response, CargaFacturaGrabarResponse, is being aligned at the same time. There NumeroAsiento stays an int and Nrocom becomes a string. So the preview's two "grabado" fields have their types reversed compared with what the save path produces. A voucher number is text-like and can carry formatting. An asiento is a plain integer. I'll make AsientoGrabado an int and NrocomGrabado a string defaulting to string.Empty, matching the non-null empty defaults used elsewhere in these DTOs. I won't convert at the assignment sites instead, because that would keep the mismatch in the contract.

Every place that fills these fields, probably from a grabar response, needs a look. Those spots should now assign directly without parsing or ToString. Front-end consumers of the JSON also need checking, since the serialized types flip. A test should build a preview from a saved response and assert that the asiento arrives as a number and the nrocom as an unchanged string. It should also cover the ungrabbed default of 0 and an empty string.